Every place that fetches a localized string has to cast the dictionary constant to `short` before handing it to `DictionaryHelper.GetString`. This happens on form labels, grid headers, message box texts and titles. The casts make these lines noisy and harder to read. They also hide what the argument really is: any short value would be accepted, and nothing ties the call to a real dictionary entry. Callers should be able to pass the dictionary constant itself, and every screen and message should show the same texts as today.

Today every lookup in this form has the form `DictionaryHelper.GetString((short)DictionaryConstants.X)`. That covers the label setup that runs on a language change, the validation in `CheckData`, the column captions in `SetupGridLayout`, and the message boxes in the restore, update and delete paths. The same pattern is in other files, such as the help-file warning and the big `switch` that picks header text by column name. Because a cast is needed, `DictionaryConstants` is probably an enum and `GetString` probably takes a numeric key. So each caller turns a named entry back into a bare number, and the compiler can no longer tell a real dictionary key from any other short.

The cause is the lookup's signature, not the call sites. I want `GetString` to accept a `DictionaryConstants` value directly, so callers pass the named constant and keep its type. Once that exists, I drop every `(short)` cast. Each call keeps exactly the same constant, so which string is fetched does not change.

The code suggests another route: turn `DictionaryConstants` into a static class of `const short` fields. That would also remove the casts. But the argument would stay an untyped short, which is the weakness I want gone. A typed parameter keeps the enum's meaning and lets the compiler reject stray numbers. I still need to check whether anything passes keys that arrive as plain numbers, for example from stored data or a loop over values. If so, a short-based path has to stay for those callers. The typed version would then just convert and forward to it, so both resolve the same way.

Edge cases. If both a `short` and an enum overload exist, a call with a literal or an int could become ambiguous or bind differently than expected, so I need to check the build for such calls. The enum's underlying values must be exactly the keys the dictionary is stored under. If the enum isn't `short`-backed, the conversion inside `GetString` has to match what the casts produced. Some strings here are literals and never go through the dictionary: the "@Replace current site database…" prompt, the "@Help file…" text, and the "Data updated" title. They stay as they are. This is about call shape only, not about localizing those.

This is mechanical but wide. Every `(short)DictionaryConstants` cast in the project has to go, including the large header switch in the shared UI helper, which `UIUtils.SetupColumnsHeaderCaption` probably relies on when re-captioning the grid. Leftover casts would still compile if a short overload remains, so I should search for the pattern rather than rely on the compiler. If the short overload is removed, the compiler will find every remaining caller for me.

For tests, I want to check that for each `DictionaryConstants` value, the typed lookup returns exactly what the old cast-and-lookup returned, in every available language. That proves the key mapping is unchanged. A UI-level check should confirm the captions after a language change: labels, group boxes, buttons, and the Filename, Size and LastSaveDate headers. If a short-based entry point is kept, a test should confirm both entry points agree for the same key.